The new shop screens (item detail and shopping cart) and the collection button on the delivery screen use texts that have no entry in the translation tables. The buttons and labels show "???" in English and a starred English fallback in French. Add proper English and French wording for transfer, cash in, collected, confirm and pay, add to cart, and an empty-cart message.

Translation has two switch statements over Trx. The English one returns "???" for anything it does not handle. The French one falls back to "*" plus the English text. The item page now uses Trx.Shop_AddToCart, and the cart page uses Trx.Shop_CartEmpty for an empty list. The delivery screen uses Trx.General_Collected for the collection direction. None of these has a case yet, so users would see "???" or "*???". I am also adding transfer, cash_in and General_ConfirmAndPay, which other screens probably need. The enum members have to exist in Trx, and I still need to check that.

I am adding a case to each switch rather than relying on the French fallback, because that fallback only helps when the English entry exists. Both languages get the same set of keys so neither one drops to its default. A test should resolve each new key in English and in French. It should assert that the English result is not "???" and the French result does not start with "*".